Several utility methods store a computed value in a local variable only to return it on the next line, which adds noise without adding meaning. Tidy these spots, including the weighted check-digit computation, so each method returns its result directly, with behaviour unchanged.

The check-digit method parses single digits out of yymmddsbbbbn, forms a weighted sum, and assigns the result to num before returning it. That local carries no information beyond what the method itself conveys. The same pattern appears elsewhere in the utility code: the generic JSON/XML response builder assigns to objJSonRequest or obj, and the two split routines assign to sections or keys. Returning the expression directly is the smallest, clearest fix. Extracting a helper or naming the weights would be a larger redesign than this cleanup calls for.

The one risk is changing the arithmetic by accident, so I move the expression over character for character. The % operator binds tighter than -, so the sum is reduced mod 11, subtracted from 11, then reduced mod 10, and that grouping must stay exactly as it is. A test should run known inputs through the method and check the outputs. It should include inputs whose weighted sum is divisible by 11, where 11 % 10 gives 1, and inputs whose sum leaves remainder 1, where 10 % 10 gives 0.